The splash screen misbehaves in a few ways. If the fade/update loop starts before the splash thread has built the form, it can give up immediately or touch a window that has no handle yet. The progress bar leaks a GDI+ brush on every repaint. The layered bitmap can lose its transparency, so edges that should be see-through can come out dark. The splash should appear reliably, render with clean alpha, and not leak resources.

The loop around `splashInstance` runs `while (true)` and returns as soon as `splashInstance` is null. The form is created on `splashThread`, so a caller that reaches this loop early can see null and quit, leaving the splash orphaned. It can also find an instance whose handle is not created yet and probably fail when it touches it. I want to poll at the top of the loop, sleeping 10 ms, while the thread exists, is alive, and has no instance or no `IsHandleCreated`. If the thread has died, or was never started, the wait ends and the existing null check still returns. That avoids a hang. A wait handle signalled from the thread would be tidier, but it would mean changing the thread's start code. A short poll bounded by `IsAlive` is enough here.

In the paint path, the red `SolidBrush` is created inline on every frame and never disposed, so I wrap it in a `using`. `GetHbitmap(Color.Black)` passes an opaque background. GDI+ probably composites the transparent pixels onto it, which would spoil the per-pixel alpha that `AC_SRC_ALPHA` depends on. Passing `Color.FromArgb(0)` gives a fully transparent background instead. Tests should cover three things: the loop waits until the handle exists and does not hang when the thread has exited, transparent pixels in the HBITMAP keep alpha 0, and repeated repaints do not grow the GDI object count.